The test that database settings are saved and shown again may not prove anything for the server name. "127.0.0.1" is probably also what the config form shows when nothing is stored. The test should fail whenever the server name is not actually persisted.

DatabaseSettingsAreSavedAndShownAgain opens frmConfig and fills txtServerName, txtUserName and txtPassword. It confirms with Answer("OK") and closes the form. It then opens a fresh frmConfig and compares the three fields joined with "|". The server name it uses is "127.0.0.1". That is likely the form's default or fallback value, though I still need to check frmConfig's load path to be sure. If it is, a broken save or load of the server name would still give "127.0.0.1" in the new form, and the assertion would pass.

I am keeping the test's structure and only swapping the server value for "dbserver". That is a plain host name that no default would produce, so the second form can only show it if it was written and read back. The expected string becomes "dbserver|teacher|secret". User name and password stay "teacher" and "secret". Those values are already distinctive, so they keep pinning down their own round trip.